A/B testing for goal-driven web assets keeps losing its chosen winner. Each scheduled run hands the A/B test execution the conversion details freshly built in that run, not the details saved from the previous run, so a winningIndex picked earlier is never seen and the test behaves as though no winner was ever chosen. Once a winner is picked, later runs should carry it forward so the asset settles on the winning variant.

Right now, inside the per-asset try block, goalAssetDetails is taken from goalAsset.Details. The existing comment on the ABTesting case says plainly that this is the freshly built conversion XML, so a winningIndex from an earlier run is never present. Meanwhile, while the runPageList is being built, each gaDetail row does carry the persisted Details string, but it is dropped once the GoalAssetModelRun is constructed. So PerformABTestExecution never gets the stored state it needs.

The least invasive fix is to keep the stored details beside each run as it is built. I'll add a dictionary keyed by the GoalAssetModelRun instance, filled right after each Add using the last element and converted through ContextHelper.ConvertStringtoXML. Then in the loop I look the asset up and pass null when it is missing. The key is the object reference, so I should still check that GoalAssetModelRun does not override equality. I am not changing goalAsset.Details itself, because other modes, MachineLearning for one, may depend on the fresh conversion XML. The ABTesting comment needs rewording to say it now reads the previous run's details. Edge cases are empty or null stored Details, which I need to check ConvertStringtoXML handles. A test should show that a winningIndex stored by one run reaches PerformABTestExecution on the next run.